Two bugs in how WMS request URLs are built. First, the direct-fetch map request passes the target CRS in the slot meant for the source CRS, so servers get the wrong source coordinate system. Second, when a URL fragment's parameters are merged into the path's parameters, existing entries with the same name are not found and removed, so duplicate keys end up in the URL. Both should produce correct, non-duplicated requests.

The request builder formats the resource string 584606 with an object array whose last two entries are both ATargetCRS. The method takes ASourceCRS as well, and the format string has a separate placeholder for it, so the source CRS is never sent and the target CRS shows up twice. Putting ASourceCRS in the second-to-last slot fixes it. I leave the order of every other argument alone. A test should build a request with different source and target CRS and check that each one lands in its own parameter.

In the merge loop, pathParameters.IndexOfName is given fragmentParameters[index]. That is the whole "name=value" line, not just the key, so the lookup probably never matches. The old entry stays, and the fragment's copy gets appended next to it. Looking up fragmentParameters.get_Names(index) instead lets a matching path parameter be deleted before the new one is added. Another module uses the same pattern with paramsAdd[i] and gets the same fix. Edge cases to keep in mind are a fragment entry with no "=" and a name that repeats in the path, which is probably why the loop is a do/while. A test should merge a fragment that overrides a path key and assert the key appears once, with the fragment's value.